The expression-replacement commands in this WPF document layer no longer line up with the rest of the project. The file still pulls its static math helpers from the old Pelvetro.Engine namespace. It also refers to action-command type, status and result values by names that have since changed. It should build again against the current Zenlavik.Engine code and the current command enums. Each replacement command should still report its own command type, signal success or failure as it does today, and trigger reindexing under the same conditions, so undo/redo and indexing are unaffected.

This file holds the family of document replace-expression commands. The base DocumentReplaceExpression builds an undo replacement, calls the virtual UpdateIndexingAndCache, and marks itself successful. The variants for type, rendering-definition, clause, property and namespace expressions each pass their own ActionCommandType to the base constructor and override indexing as needed. The list variant gathers undo replacements and creates a DocumentReplaceExpressionList as its undo. Today they use short type names such as ReplaceExpression, ReplaceTypeExpr and ReplacePropertyExpr, the status values Success and Error, the result value Update, and a using static of Pelvetro.Engine.MathCommon.

The immediate cause is a rename elsewhere. MathCommon now lives under Zenlavik.Engine, and the command enums have been reworked. Other command files are being moved to the Zenlavik.Engine import in the same sweep. So this file probably fails to compile until its references follow. The fix is mechanical, but it has to be exact, because each value carries meaning.

For command types, I name each value after the class that uses it: DocumentReplaceExpression, DocumentReplaceTypeExpression, DocumentReplaceRenderingDefinitionExpression, DocumentReplaceClauseExpression, DocumentReplacePropertyExpression and DocumentReplaceNamespaceExpression. That makes it obvious which class a logged or dispatched type belongs to. The neighbouring insert and delete list commands are moving to that pattern too. In this file, success becomes Finished and failure becomes Failed. I could keep short aliases in the enum so the old names still resolve, but that leaves two spellings for one value and hides places I missed. A clean rename lets the compiler find every use. Other command files end up with different status and result names, so I don't assume one shared spelling. I take each name from the enum member the file is meant to use, and those definitions need a look as I go.

The subtle spot is the type-expression override of UpdateIndexingAndCache. It reindexes the object only when Processing is Initial and Result equals the "document changed" value, which becomes DocumentChanged here. Whatever code assigns Result for this command must set that same member. Otherwise the check never passes, and reindexing quietly stops after a type expression is replaced, with no build error. I still need to check where Result is set for these commands. The failure branches also matter. The rendering-definition command and the namespace command both take an else path that must end in Failed rather than falling through to a success status. In the list command, the status is set to Finished after the undo list is built and before the undo command is created, and that order stays as it is.

Beyond this file, everything that switches on these ActionCommandType values needs updating too, probably the dispatcher, undo manager, or logging. Any serialized or persisted command types should also be checked, since a rename there could break stored data. The parameterless-type base constructor chains through this(...) with the generic replace type. Subclasses call base(...) with their own type, and that split has to be kept so subclasses are not reported as the generic command.

Tests should pin down several things. Each command class should report its matching command type, and no two replace commands should share one. A successful Execute should leave status Finished, and the rendering-definition and namespace paths should yield Failed when their precondition fails. The type-expression command should reindex its object on an initial run whose result is DocumentChanged, and skip reindexing otherwise. Undo should still restore the original expression.